When the left or right image on a gacha screen fails to load, the coroutine that shows them never finishes. It waits forever for an "img" entry that is never written. Sprite.Create is also called on a missing texture. The screen should carry on when an image fails to load, leaving that sprite unset, so the asset load that follows still runs.

The coroutine polls until the "left" and then the "right" dictionary in _img_data_list contains an "img" key. It then casts that entry to Texture2D and passes it to Sprite.Create. The load callback only writes data["img"] in its success branch, where it takes loadingData as a Texture. On failure the key is never set, so the while loop yields forever and the later asset-load step under "アセットロード" never runs. Even when the key is present, the Texture2D cast can give null, and then reading left_tex.width throws.

My fix is to write an explicit null into the cbParam dictionary in the callback's failure branch. The key then always appears and the wait ends. Both sprite assignments get a null check, so a failed image leaves the existing sprite as it is. I prefer this to adding a timeout to the polling loop, because the failure is already known at callback time. The null check also covers the case where loading succeeds but the object isn't a Texture2D. A test should simulate a failed load for one side and confirm the coroutine moves on to the asset-load step without throwing, with the other side's sprite still set.